Property doc comments in this restore-parameters class, and in many like it, break the usual XML documentation convention. They read "The …" or "True to …" instead of "Gets …" or "Gets or sets a value indicating whether …", and some have no final period. The comments should follow the convention so documentation reads consistently and style analyzers stop flagging them.

Each of the three properties here has a summary that reads like a plain noun phrase or a "True to …" clause. None ends with a period. Document and Lists are get-only, so their summaries should start with "Gets". KeepIds has a getter and an init accessor, so "Gets or sets a value indicating whether" fits it, as the standard convention treats init as a setter. The rest of each summary keeps its meaning: the document's caption and chemicals, parents before children, and ids kept for undo and redo but replaced for a file open. I add the verb and the closing period, and for KeepIds I replace "True" with "Gets or sets a value indicating whether".

I could rewrite the KeepIds sentence so the "false to give them new ones" clause reads more smoothly. I keep it so the facts stay the same and the edit stays mechanical. Nothing at runtime changes, so no test is needed. A documentation style analyzer, if the build runs one, should stop warning on these members.